The test harness has no shorthand for getting a freshly launched app to a signed-in state. Any test that wants to browse a server has to drive the add-server form and open the account by hand. We want a one-step way to start a session already inside a server's root folder, so browsing tests stay short and readable.

DeviceSession already has FirstLaunch and the Do/Send helpers. Without more, a browsing test has to repeat the whole add-server sequence: open the "Add server" menu, wait for txtDomain, type title, domain, user name and password, click btnAdd, then wait for the list row to show the title and server. I'm factoring that into an instance AddServer(user, server, title). Server defaults to StubServers.Fast and title to "Home", and the password is always "pw", which the stub accepts. The closing wait matches "] Title server", so it does not depend on the row's index. On top of that sits a static SignedIn(user). It calls FirstLaunch, adds the server, taps domainList item 0, and waits until currentPath shows "/".

I keep the add-server test in AccountsAndBrowsingTests spelled out in full, because it checks the empty-form and wrong-password failures along the way. The new browsing test uses SignedIn and then relaunches the app from its Dir.